In the unrotated (case 2) layout, the header region's right edge comes out in the wrong place. This happens in both places where header bounds are computed. The left edge and top are correct, but the right edge is off in proportion to the render scale. At scales other than 1, headers get mis-sized. The right edge should be computed the same way as the other bounds, so headers line up at any scale.

In case 2 of both switches, headerX is already the scaled X, computed as pointOnPagePixel.X times scale. headerX2 then adds the unscaled sizeOnPagePixel.Width to that scaled headerX and multiplies the whole sum by scale again. So X gets scaled twice while the width gets scaled once. headerY2 right beside it does the sensible thing: it adds the unscaled pointOnPagePixel.Y to the unscaled height and scales the sum once. The existing comment also says the two rotation cases do not use the same formula for the right edge. I should still check that case 1 really matches before I rely on it.

The fix is to build headerX2 from the unscaled pointOnPagePixel.X plus the width, truncating each to int the same way headerY2 does, and then scale once. I could try to undo the scale on headerX instead, but that adds rounding error and hides the intent. I'll rewrite the comment so it describes the correct formula. Both copies need the change.

At scale 1 nothing changes. The bug only shows up at other scales, growing as X grows. A test should check that, for case 2 at a non-unit scale, headerX2 equals (int)(((int)X + (int)Width) * scale), and that headerX2 minus headerX roughly equals Width times scale.